The update-package check is meant to verify the Authenticode signature of every root-level Dratetra*.dll and Dratetra*.exe, and also of SelneZo.dll, rejecting the whole update if any one fails. Today SelneZo.dll at the package root is never checked, because it does not start with "Dratetra". That contradicts the stated rule, and SelneZo.dll needs to be verified like the rest.

VerifyPackage walks the zip entries and skips anything that is not a .dll or .exe. It then skips any name that does not start with "Dratetra", compared case-insensitively. Whatever is left is extracted to a temp file, recorded in temps for cleanup, and signature-checked. The header comment already says SelneZo.dll must exist and pass verification. But the prefix filter throws it out before extraction, so it is never checked. The simplest fix is to keep the prefix rule and add an exact, case-insensitive match on "SelneZo.dll" as a second way through. I don't want to widen the prefix or verify every root dll, because the comment deliberately leaves other entries alone.

An exact Equals against the root-relative name means a SelneZo.dll inside a subdirectory still won't match, which fits the root-only rule. The exe/dll temp suffix logic stays as it is, so SelneZo.dll gets a .dll temp file that is cleaned up like the others. I still need to look at whether a separate check rejects a package that has no SelneZo.dll at all, since this filter only covers the case where it is present. I'll also update the comment to name SelneZo.dll among the verified files. A test should pin down two cases: a package with an unsigned root SelneZo.dll is rejected, and a properly signed one is accepted.